A mistake in the proxy's YAML configuration, whether a typo, a bad value or broken syntax, currently produces a full exception dump with stack frames, and the caller may then log the same failure again. Users need one readable error line naming the configuration source, the line and column, the actual problem and the nearby text, and nothing more. Validation messages also render their text values as quoted strings, which is wrong. Saving a configuration should round-trip cleanly through loading, without writing empty null entries, and should cover the value types the configuration model now uses.

Right now, when deserializing throws a YamlException, the handler logs `ex.ToStringDemystified()`, which is the whole exception with its stack, and then rethrows `ex.Unwrap()` so callers see the inner cause. A SerializationException is handled the same way, and a failed validation throws `new ValidationException(result.Errors).Unwrap()`. For someone editing a config file, that output is noise: the useful part, what went wrong and where, is buried in the trace. Because the rethrown exception carries nothing to say it has already been logged, the top level probably logs it a second time.

For the YAML case I want a single structured message: the source from `validationDisplayName`, `ex.Start.Line` and `ex.Start.Column`, the error text, and a few lines of surrounding context drawn from the `yaml` string through a `GetErrorContext` helper. The error text comes from one of two places. When a converter or node deserializer rejects a key or value, YamlDotNet wraps the real failure, so `InnerException.Message` is the right text. A pure syntax error has no inner exception, and its own message starts with the position as "{Start} - {End}: ". I strip that prefix, since the position is already in the line. A SerializationException has no position, so it gets just the source and its message.

Instead of unwrapping, I throw `ex.Report()`, which marks the exception as already reported so the caller does not log it again. The licence tests check that same behaviour through `UpdateIsReported(true)`, with one logged line and nothing added by Main, so configuration errors should follow that convention rather than invent their own. The ValidationException also goes through `Report()`, because each finding was already logged by the severity switch. The helpers come in through `using tzguv`, a namespace whose name is unclear but which the tests also import.

The templates in that switch use `{Source:L}`, `{PropertyName:L}` and so on. Serilog's literal format specifier is the lowercase `l`, so the uppercase form probably does not apply and the values come out quoted. Every placeholder should switch to `:l`, and the new YAML and serialization messages should use it too.

The converter list needs to match the current configuration model. PortRange, Relays, FilterOption, AccountRightOption, AccountTypeOption and HostRestriction converters give way to an int-wrapper converter, an IP address range converter, a cipher suite setting converter and one shared converter for configuration enums. IPEndPoint and LogLevel stay. The serializer has to register exactly the same set, as its comment says, or a saved file will not load back. I also want it to omit null values, so optional settings that are unset do not appear as empty keys. I still need to check that nothing else refers to the removed converter types and that every enum the model exposes is handled by the shared converter.

Tests should cover these cases: a bad value produces one logged line whose text comes from the inner exception, with the correct line and column. A syntax error produces a message without the duplicated position prefix. The thrown exception reports as already logged in both the YAML and validation paths. A saved configuration with unset optional fields loads back equal and has no null keys.